Fetching a saved OTS record for modification has the V038 check backwards. A record with no change waiting in the unauthorised store is refused, while one with a pending change can go on. It should be the other way round. Otherwise users cannot edit ordinary saved records, and pending changes can be overwritten.

In the edit-saved path, the code calls objuna.FnFetchFrmUnAuth with the unique id, screen, screen main value and reversal branch. It then appends V038 and returns early when StrRet(0) equals "0". The comment above it says only that a 0 stops the edit. That reads like a misread of the return code. "0" probably means nothing is pending in the unauthorised store, so a record with no outstanding change is the one being blocked. The fix is to invert the test so that any result other than "0" raises V038. The message building with FuncAppendMessage and FuncSetXMLString and the early return stay the same. I will reword the comment to say that a pending unauthorised change is what stops the edit. I still need to check the other callers of FnFetchFrmUnAuth to confirm they read the return code the same way.

The existing test expects V038 after FnSetToDB "NC" on O141, so it needs rewriting. It should save a modify with OTint 1700 on O141 and then call FnFetchFrmDB in "M" mode. It should assert that StrRet(0) is "-1" and that OTS_tAcctDetl carries OTint 1700.00. It should also check OprBrID 001 and BusinessDt 2026-12-16 in TBLCONTROL, and evRecModifiedStatus "N".